The admin pages call the shared input-reading helper and the message-box helper with bare numbers, such as 0 or 1 for whether a field is required, and 1 or 2 for the kind of message shown. Nobody can tell from the call what the number means. Some pages even carry comments explaining that "the fourth argument is 0, not 1". This makes the pages hard to review and easy to get wrong. I want every one of these calls to say plainly what it means, with no change to what the pages do at runtime.

In this photo page, every value read from the query string or the form goes through Common.sink. The fourth argument is a number: 0 for PId, PhotoUrl, PhotoDescp and AddDate, and 1 for CMD, PhotoName and PhotoPath. After saving or deleting, the page calls EventMessage.MessageBox with a leading 1 for the success cases and 2 for the invalid-CMD case. Reading the code, you have to know by heart that 1 means required in one place and success in another. The Abouts page shows the cost: it needs a comment just to explain that Template passes 0 rather than 1.

My fix is to pass named values at every call site: (int)DataRequired.Required and (int)DataRequired.NoRequired for the sink flag, and (int)MessageType.Success and (int)MessageType.Error for the message-box kind. I keep the int casts and leave the signatures of Common.sink and EventMessage.MessageBox alone. The other route the code suggests is to make those parameters take the enum types directly. That would touch the shared helpers and every caller in the admin area at once, including pages I may not get to in this pass. Casting at the call site keeps each page a self-contained, mechanical edit that compiles against the helpers as they are. Changing the signatures can come later once every caller is converted.

The point that matters most is that the numbers do not move. NoRequired must be 0 and Required must be 1. Success must be 1 and Error must be 2. I need to check the enum definitions and confirm those values are fixed explicitly, not left to declaration order, so a later reorder cannot silently change behavior. I map each call by its current number, not by what the field "ought" to be. PhotoUrl and AddDate stay optional here because they pass 0 today. The Down page's PhotoUrl stays required because it passes 1 there. The Abouts default branch passes 1 for an unknown command, so it becomes Success even though the title reads "错误". I transcribe it as it is, and any correction to that belongs in a separate change.

The same rewrite has to happen everywhere these helpers are called with literals: the Down editor, the Abouts manager, the English product manager, and the remaining admin pages. Every query-string field, form field and message-box call gets the same treatment. The comment in the Abouts page that explains the 0-versus-1 argument probably becomes redundant once the call reads NoRequired. Its wording should be checked so it does not describe a literal that is no longer there. The older summary comment that quotes Common.sink("IDX", 2, 255, 0, 3) is already out of date with the call it describes and deserves a look.

There are also literals that look similar but are not part of this. The maximum-length arguments (10, 20, 200, 500, 255) are real lengths, not codes, and stay as numbers. The DataType and MethodType arguments are already named. Icon_Type arguments are a separate parameter and are outside this cleanup.

For testing, the build must succeed with the casts in place, which also confirms the enum members exist under these names. Beyond that, a test should pin down that Common.sink still rejects a missing required value, such as CMD absent from the query string or an empty PhotoName on save. It should also confirm that sink still accepts a missing optional one, such as no PId or an empty PhotoDescp. A check on EventMessage.MessageBox should confirm that the success and error kinds render exactly as they did with 1 and 2.